The reminder-type control's SetValidData overloads do not treat a typ_pripominky GString that carries no value as empty. They should clear the control and return false in that case too. The attachment-type control has the same gap, and the same fix should apply there.

Both SetValidData overloads guard on typ_pripominky.IsNullOrEmpty() before calling Clear() and returning false. My understanding is that on GString this probably looks at the wrapper rather than its inner string. A GString instance whose value is null or empty would then slip past the guard, and the control would go on to set data with an empty key instead of clearing. I'll switch both checks to the GString helper that tests the wrapped value, IsNullOrEmptyValue(). That keeps the rest of each method's flow as it is. The attachment-type control has the same two overloads using typ_pril, so it needs the same change. Other GString guards in the project probably deserve a look as well.

A test should pass a GString with a null value and one with an empty value to each overload. It should assert false and a cleared control. It should also check that a real code still returns true.